In the diagnostics IO test, the inner and outer ring counters of the Falcon display encoder do not show how many times each ring was turned. Each encoder event adds its step count to the counter, so a multi-step event inflates it. Steps in opposite directions also cancel each other out, so a ring that was clearly turned can still read near zero. Each counter should go up by one for every encoder event received on that ring. That way a technician can tell whether each ring is responding at all.

Right now ReceiveFalconEncoderInnerRing and ReceiveFalconEncoderOuterRing add the incoming count to CurrentStatus.IOTestStatus.InnerRingCount or OuterRingCount. Then they pass the same count on to ReceiveFalconEncoder with the matching E_DashEncoderKnob value. The count is a signed int, probably the number of detents and their direction. Adding it makes the IO test counter a net position, not an activity tally. Turning the ring back and forth can leave the counter where it started, and that looks like a dead encoder during diagnostics.

What the IO test needs is evidence that events arrive. So I'll increment each counter by one per callback. The count argument stays untouched and still goes to ReceiveFalconEncoder, so the real knob handling keeps getting the full signed step value. I'm not going to use the absolute value of count. That would still bunch several detents into one event in a way that depends on how the display reports them, and one tick per message is simpler to reason about on the test screen. I also won't keep the sum and add a second counter, because nothing asks for net position here.

Edge cases: a zero-count event now still bumps the counter. That is acceptable, since it proves the callback fired. The counters only ever grow now, so any reset logic elsewhere keeps working as before. The ButtonUp handlers next to these call SetViewNeedsUpdate on DiagnosticsIOTest, but the ring handlers don't. I'll check whether ReceiveFalconEncoder triggers that refresh. A test should send events with counts of +3 and -3 on each ring and expect that ring's counter to be 2. It should also expect ReceiveFalconEncoder to receive +3 and -3 unchanged.